The object-type field on components is still called `_f26ad_`, and the parameter base class is still called `_c194_`. Neither name says what it holds. They are used all over the code: layout and alignment, state propagation, the XML reader and writer, and the text-format loader. Anyone reading a type check has to trace back to learn that it is the component's object type. Both should get descriptive names wherever they appear, so the type checks read plainly. Behaviour must stay exactly the same.

In this file, the alignment helpers read `comp._f26ad_` to find text components. For a text component with a text box, they then apply the text box's horizontal or vertical alignment instead of the plain centre of origin plus half the extent. The state-propagation method checks `_f26ad_ == ObjectType.Text` together with a positive `_f2a20_` to stop early. The slider/wheel/scope parameter loop types its loop variable as `ComponentLibrary.ComponentClass._c194_`. None of this is wrong. The problem is that the names hide what these things are, and that gets in the way every time someone works on the type dispatch.

I'm doing a pure rename: `_f26ad_` becomes `objectType`, and `_c194_` becomes `ParameterBase`. I'm not adding a wrapper property or alias. Keeping both names would leave two ways to reach the same field and wouldn't make the code any clearer. A rename means every reference has to move at the same time, because otherwise the build fails. Besides this file, that covers the XML writer's element-name chain, the `_e134_`/`_f2a33_` condition, the XML reader where group elements set the type, and the loader, which both reads the type and assigns `FunctionalDiagram`. Other files probably reference it too, so I'll let the compiler find them. Any reflection or name-based serialization of the field would need a separate check, since the compiler won't flag those.

Since behaviour must not change, the tests should pin down what already happens. Text-box alignment should still pick the anchor edge for left/right and top/bottom. A text component with positive `_f2a20_` should still not forward its state. Real parameters with slider popups should still be enumerated. Save/load round trips should keep the same element names.